When two enabled bars both fall within maxDistance of the pointer, GetClosestEnabledBar returns the one with the later index, not the one nearest the pointer. Hit-testing should pick the nearest qualifying bar so clicks and hovers land on the bar the user is actually pointing at.

Right now GetClosestEnabledBar walks every bar from index 0 to Count() - 1 and overwrites closestBar whenever an enabled bar's (int)bar.Pixel is strictly within maxDistance of pixelPosition. Because the threshold never tightens, the last qualifying bar wins, which the doc comment even admits. That contradicts the method's name and surprises callers whenever bars sit closer together than maxDistance.

I'll keep a running best distance, seeded with maxDistance, and compare each bar against it instead of the fixed limit. When a bar qualifies, the best distance shrinks to its distance. This keeps the single pass and the strict "less than" bound, so a bar exactly at maxDistance still doesn't qualify and null still comes back when nothing qualifies. With the strict comparison, an exact tie now goes to the earlier index. The doc comment needs updating to say the nearer bar wins. A test should place two enabled bars within range, with the nearer one at the lower index, and check that the nearer one is returned. It should also cover a disabled bar that is nearer and make sure it is skipped.